When the device is held upright, the IRA landing page shows its landscape layout. Only an unknown orientation produces the portrait layout today. Upright and flipped-portrait devices should get the portrait layout, so that the page matches how it is being held.

In the IRA landing view model, the orientation branch asks IDeviceOrientationService for the current orientation. It picks portrait only when the result equals DeviceOrientation.Undefined, and every other value falls through to landscape. The comment there says so openly. That is backwards for a phone held upright, because portraitOnly and portraitFlipped both end up with ShowLandscapeView. The fix is to widen the portrait condition to portraitOnly, portraitFlipped or Undefined. Keeping Undefined means a device that can't report its orientation still defaults to portrait as it does now. Real landscape values keep the landscape path and set IsIraLandscape as before. I'll update the comment to match.

For the test, I'll add a case to WMTests. It goes from PlanDetail, taps "Open an IRA", reaches IraLandingPage and waits for the greeting text. It then casts app.ViewModel to IraLandingPageViewModel and asserts that ShowPortraitView is true and ShowLandscapeView is false. That needs the ViewModels.Ira using. The test probably relies on the harness reporting an upright orientation, which is worth confirming.